On the DoctorMenu scene, the settings button in the top bar does nothing when pressed. Players have no way to mute the sound effects or the music from the game, even though the sound manager can already do both. Pressing the settings button should open a popup where effects and music can each be turned off and on, and which can be closed again.

Right now the scene builds the settings button with a null action and stores it in `lm.settingsButton`. Nothing shows a popup and nothing reaches `SoundManager`'s `TurnOffSound`, `TurnOnSound`, `TurnOffMusic` and `TurnOnMusic`, so muting is only possible from code. I want a hidden `SettingsPopUp` image under the canvas with four buttons, one per SoundManager call, plus a close button. The settings button will open the popup through `canvas.ShowPopUpMenu`, and the close button will shut it through `ClosePopUpMenu`. I'm reusing the canvas popup helpers rather than toggling `SetActive` directly, so the settings popup behaves like the other popups the canvas already manages. The buttons call `SoundManager.Instance` when clicked, not when the scene is built, so they pick up whatever singleton exists at that moment.

Effects and music must stay independent. Muting one must never touch the other, and turning effects back on must leave music muted. I'll rewrite the sound test to go through scene 4 and press the actual buttons, not call the manager directly, so it checks the wiring end to end. It should check the mute state under `fxObjectsHolder` and `musicObjectsHolder` after each group of presses. Having the harness print show "[muted]" and "[playing]" on audio sources makes that state visible when a run fails.